The EspritGeometry coclasses (ComEllipseClass, ComPointClass, ComLineClass, ComMatrixClass and the others) are each declared as one closed type. Their shared declarations, such as the coclass interfaces and the modify-event members, cannot be written in a separate file. The goal is to let those declarations live elsewhere so the type library compiles as a whole.

At present ComEllipseClass is a plain public class. It carries ComImport, a fixed Guid and FCanCreate, and implements a long list of interfaces, among them ComEllipse and _IOnModifyEvent_Event. Those interfaces, and the event members the class owes for them, are not declared in any of the files I am editing. Every coclass in the namespace is in the same position. Putting those members into each class body would bloat files that are already long and repeat the same event plumbing in many places. Instead I mark each coclass partial, so a companion file can add the ComEllipse-style coclass interfaces, IComEllipseArc, and the event members of each class beside them.

Changing the class to partial keeps the attributes, the base list and the members as they are. The type identity, Guid and DispIds therefore stay the same, which matters because late-bound callers depend on DispId 1. The same change has to be made on ComPointClass, ComSegmentClass, ComLineClass, ComMatrixClass, ComEllipseArcClass, ComArcClass, ComCurveClass and ComCircleClass. Otherwise the companion declarations would collide with those classes. The companion file must not restate attributes that conflict with those already on the classes. The check is that the assembly builds, and that each coclass still resolves its interfaces and keeps its Guid and DispIds.